In the loop that builds the payment info table, the local variable called `item` actually holds the match for a whole payment method (its name plus optional sub-items). It is easy to confuse with the individual sub-items, captured by a regex group also named "item". Rename it to say what it holds, without changing the generated HTML.

For each entry in `list`, the loop runs a regex over the entry's "value" group. It captures the method's display text as "name" and, when a `ProductProcedure__subItems` list follows, its contents as "items". A second regex then pulls each sub-entry out of "items" into `list1` through a group named "item", and `name` is the "name" group with tags and newlines stripped. The outer match being called `item` clashes with that inner "item" group and with what the word means here. It is probably also the natural name for looping over `list1` further down, which I still need to check.

I'll rename it to `method` and update its two uses, in the `list1` match and the `name` replace. Both regex patterns, the `list1.Count == 0` branch and the HTML built into `info_payment` stay exactly as they are. The change is purely about naming, so the build should succeed and the payment table output should be identical for methods with and without sub-items.